The test helper that answers message boxes stops as soon as the triggered action returns. Menu commands that finish in the background, such as the network test, show their box afterwards, so it is never answered or recorded. Tests need to wait for such work.

Today AnswerMessageBoxes starts a timer with an interval of 100, runs the action, and disposes the timer in the finally block. Any box that opens after the action returns is missed. That happens with the new Verktyg menu, where RunNetworkTest awaits its checks before it calls MessageBox.Show. I need two things. One is a general wait that handles window messages until a condition holds, capped at ten seconds so a broken test fails instead of hanging. It uses Application.DoEvents with a short sleep and returns the final state of the condition. The other is an optional count of boxes to wait for after the action.

The count defaults to 0, so existing callers return as soon as the action has run, just as before. Callers that can watch the status line can pass their own condition to PumpUntil instead. The timer has to keep running while the helper pumps, or nothing answers the late box. Tests should check that a box shown after an await is captured, caption first, and that a condition which never holds gives false after the cap.